In RegisterMovement, the names are misleading. The static field that holds the loaded tracker prefab does not follow the project's m_p/ms_p member naming convention. The local that holds each freshly instantiated tracker is called "box", even though it is the tracker and not the box. Rename both so a reader can tell the prefab, the tracker instance and the watched box apart. Behaviour must not change.

Right now RecordStart lazily loads the prefab at BOX_TRACKER_DIRECTORY into a static called BoxTracker. It instantiates that prefab into a local named box, places the instance at this object's position, and calls SetUp on its MovedFromStart component. SetUp gets m_pBoxTransform.localScale.x and this.gameObject. The local's name is the real confusion: the comment says the tracker watches this box, yet the variable holding the tracker is called box. The static also breaks the prefix style that m_pBoxTransform follows. I'm renaming the static to ms_pBoxTracker, matching the m_p instance prefix with a static marker, and the local to tracker.

Both names are private to this class: one is a private static, the other a method local. So nothing outside should need updating. A quick search for the old field name is still worth doing. No test is needed beyond checking that a tracker is still spawned at the box position with the same radius and target. Related renames elsewhere, in ZapBoxes, uiHandler and TitleScreen, are the same kind of naming clean-up.